When a Galaxy panel reports a module going missing, coming back, then going missing again, the secondary device's stored module status and its journal entries come out wrong. Each event should journal exactly once for the status it means. The module should end up in the status of the latest event, here CommunicationFailure, so operators see an accurate history and current state.

In the business-layer event handling for secondary devices, the branch that journals CommunicationFailure through JournalSecondaryDeviceStatusActivity is followed by a separate `if (secondaryDeivice != null)`. That block checks `ModuleStatus` against DuplicateReplyPackets. The same pattern appears further down, ahead of the ActiveOrOK check. These blocks are independent `if`s, so once one branch has handled the event, the next one probably runs as well. It can overwrite the status just stored and write another journal entry. That is how a missing, back, missing sequence ends up with extra or wrong statuses. The intent is plainly one status per event, so I am turning those two follow-on `if`s into `else if`s. That keeps each chain mutually exclusive without reworking the surrounding conditions. The order of the branches stays as it is, but now the first branch that matches wins.

The test seeds a SecondaryDevice with DeviceNumber 5 under the panel. It reports NTA, NTR and NTA for pi05 with A1MISSING. For journal type 9003 it expects six entries in this order: CommunicationFailure twice, MissingSpuriousPackets twice, CommunicationFailure twice. That is one entry from each event's handler plus one from the stored-status change. It also checks that the stored ModuleStatus ends as CommunicationFailure.